On the ship side, building an export package with no ship id fails. A recovery run that passes no ship id hits the unguarded value read and throws. Instead, a missing ship id on the ship side should prepare the spares of the ship the module is running on, so recovery exports work.

The PackageLoader constructor takes a nullable shipId. On the ship module it calls PrepareSpareShipForExport with shipId.Value before the export window is fixed. The doc comment admits the value is read unguarded. The recovery path passes null, so on a ship this throws before any package exists. The ship module only ever exports its own ship, so falling back to Shared.Module.CurrentShipId is the natural meaning of "no id". I'd rather do that than force every caller to resolve the id. CurrentShipId is probably nullable too, since it takes .Value. If it is also unset, this still throws, and that seems right, because there is no ship to prepare. The company side is untouched. SetInfo still needs an id there, so the comment should say that.

A test should build a ship-side loader with a null shipId and check that the current ship's spares get prepared. It should also check that an explicit id still wins over the current ship.